When the explode options panel opens, the spacing slider's starting value is derived from the combo text instead of from the handler's own spacing value. The slider should start at the value the handler actually holds after being reset to Normal, so panel and handler agree.

On opening, the code sets handler.ExplodeSpacing to Normal and sets SpacingCombo to the Normal resource name. It then fills SpacingSlider by mapping the combo text back to a spacing type, casting that type to int, and passing the int to SpacingSliderValue. So the slider's start value comes from an enum index routed through a display string, not from the number the handler holds. The existing comment says this is deliberate, to avoid reading the handler's last ExplodeSpacingValue. But setting ExplodeSpacing to Normal probably resets ExplodeSpacingValue as well. If that holds, reading the handler directly is both correct and simpler.

I'll pass handler.ExplodeSpacingValue to SpacingSliderValue and reword the comment to match. I need to confirm the ExplodeSpacing setter updates the value before this line runs. AssertInSync already runs afterward. A test should open the panel after the handler holds a non-Normal spacing value and check that the slider's start value matches SpacingSliderValue of the handler's reset value.